The burning-vehicle scenario test only checks that the vehicle's velocity reaches at least -5, so it cannot tell correct speed limiting from a vehicle that overshoots. Physics tuning is changing across the test suite. The test should confirm the vehicle settles at exactly its intended speed, and it should still see the camion warning.

The test sets up an object with conducir, prendidoFuego and alertarCercania on and gravity off, puts the camion at x = 60, and after half a second asserts velocity.x <= -5. That bound passes for any speed at or beyond -5. A tuning change that makes the object run much faster would go unnoticed. Since other tests are moving toward more realistic physics values, such as gravityScale 1, a larger jump height and a much smaller expected car speed, this one should pin the real cap.

My plan is to set the Objetos aceleracion explicitly to 50 so the object reaches its top speed well within the 0.5 s wait. Then I assert Assert.Equal(-5, velocity.x, 3), which checks exact clamping to three decimal places. I also move the camion to x = 50. The object covers more ground early with the higher acceleration, and I need the "warning : a camion is close" alert on alerta_1 to still fire by the later one-second wait. The Fuego layer, particle and audio checks stay unchanged.